On the Mono build, the study list does not behave as it does on Windows when multiple selection is on. A tap with no key held should add its study to the selection or take it out. Instead, Mono selects the tapped row alone and drops the others. Also, when the list is refiltered and all rows fit, Mono scrolls past the first row and shows no scroll bar to bring it back. Both should match Windows so touch users can pick several studies and always see the whole list.

Today WndProc ORs MK_CONTROL (0x0008) into the mouse message's WParam, so on Windows every tap acts like a Ctrl-click and toggles its row. Mono's ListView evidently reads the modifier keys itself and ignores that flag. From the observed behaviour, it raises OnMouseDown first, then selects only the tapped row, then raises Click. Because the selection is wrong only between those two events, I can fix it around them. In OnMouseDown, when MultiSelect is on, a row is under the pointer and we run on Mono (Type.GetType("Mono.Runtime") != null), I record the intended result: the current selection minus the tapped row, plus the tapped row if it was not selected. In OnClick I apply that set to every item and then clear it. Taps on empty space, or runs on Windows, leave the field null and nothing changes. I use OnClick rather than OnMouseUp because Mono probably changes the selection after mouse-up too, and Click comes last.

For scrolling, the refilter path calls AdjustViewport whenever indexOfFirstVisibleItem != -1. When every row fits, Mono still scrolls and hides the first row. So I restore the viewport only when the list is non-empty and the last item's Bounds.Bottom goes past ClientSize.Height.

Tests should tap rows the way Mono receives them, by invoking OnMouseDown and OnMouseUp on the inner item control. They should assert that two taps leave both studies selected and that the top item remains the first row.